When a camp with no stored troops has its creature list opened right after a camp that holds troops, the list prices training with the previous camp's stored value still credited. An empty camp should show full prices with no credit, every time its list opens.

The open path in CreatureListUI looks up m_SelectStorage and then calls SetCreatureUIState. For an empty storage (_Tid == 0) that means CreatureCreate_First, which draws the create list and its gold labels right away. Only after that is m_CurStorageCost rebuilt as a fresh zeroed array, and then the method returns false for the empty case. So the first draw reads whatever cost array the previously opened structure left behind. Its credit therefore shows up in the empty camp's prices. The reset itself is correct, but it happens too late.

The fix is to move the allocation of m_CurStorageCost so it happens before SetCreatureUIState, and to update the comments to match. Zeroing it at close time would also work, but resetting on open keeps the invariant in one place. For a storage that does hold troops, I still need to check that whatever fills the cost later still runs after the reset. The test should open a rich camp's list, then an empty camp's list without pressing the change button, and assert the full-load price with no credit.